When the license is refreshed or the connection check runs, the busy indicator shows two different long messages: "Проверка лицензии…" and "Проверка связи…". Both should show the same short text, "Проверка…", so the status stays brief and consistent whichever check is running.

Right now `RefreshLicense` calls `SetBusy` with "Проверка лицензии…" before awaiting `Licensing.License.RefreshAsync`. `Check_Click` calls it with "Проверка связи…" before `Connectivity.CountReachableAsync`. Both clear the indicator with `SetBusy(null)` when they finish. Each result already lands in its own place, `LicenseText` and `CheckText`, so the busy label does not need to say which check is running. A single short word is probably easier to fit and read.

I am only replacing the two string literals. There are just two call sites, so a shared constant would add little. Other `SetBusy` calls in this window may use their own wording and still need a look to see whether they should match. A UI test should confirm that the busy text reads exactly "Проверка…" while each operation is pending and that `SetBusy(null)` still clears it afterward. The engine process handling in another file changes alongside this, but it does not touch these messages.